Our resource tests only cover plans whose resources are bound by hand in the test. Two paths users rely on have no coverage. The first is a test application that loads a plan and supplies resource mappings through its construction info. We want proof that such a mapping is honoured when resources are checked, and that it does not spill over onto resources it never named. The second is a user-defined instrument property that holds calibration data. Its value should be storable, retrievable and invalidatable through the host's calibration data service.

Right now the `Bind` helper does two jobs and takes a `ResourcePlan`. It looks up the "Dmm" resource descriptor and gets the `RangedDmm` asset from the plan's resource analysis container. It sets the standard manufacturer and calibration-status properties. Last, it binds T1's "Dmm" acquisition to "Station.Dmm1" through `host.ResourceNames`. `DmmStatus` is also typed to `ResourcePlan`. That is fine while every test builds its plan directly. It rules out a plan that comes from an application, where the binding should come from the application's mapping data and not from the test.

I'll split the helper. The new `Identify` does the descriptor lookup, gets the asset and sets the standard properties, and accepts any `TestPlan`. `Bind` then does the explicit name binding and calls `Identify`. That reverses the old order: binding now happens before identification rather than after. I expect that to be harmless because the two steps touch different state. Still, the existing tests that use `Bind` should confirm it. `DmmStatus` widens to `TestPlan` so both kinds of plan can use it. I'd rather split than add a flag to `Bind` for skipping the binding step. The split keeps each helper's purpose obvious at the call site.

For the application path I need a small `TestApplication` subclass. In `InitializeChildComponents` it registers `ResourcePlan` with `CreateTestPlanInfo`, so that `LoadTestPlanToEdit` can build it from a `TestPlanConstructionInfo` path. The construction item carries one `ResourceMappingData` that maps "Station.Dmm1" to "Dmm". After `Identify`, the test should assert that the DMM's status is `Present`. That proves the mapping took effect without any `ResourceNames.Bind` call in the test. The edge I want pinned down is scope: the mapping names only "Dmm", so T1's "DmmSession" must stay unbound. Asserting `IsBound` is false there catches a mapping that gets applied too broadly.

For calibration data, `RangedDmm` gains a user-defined `InputLoss` property of type `CalibrationData`. That needs the Data namespace import. I'll extend the existing configurable-properties test rather than write a new one, because it already has the plan, the descriptor and the asset in hand. The test finds the `InputLoss` descriptor among the resource properties and sets a `CalibrationData` value with a timestamp a day in the past through `ResourceAnalyzer.SetValue`. It then stores that value with `CalibrationData.SetData`. Next it builds a `CalibrationDataRequest` from `GenerateSubjectOfCalibrationId` for the asset, with an empty label.

The assertions are that `GetData` returns the very same instance, via `Assert.Same`, and that after `InvalidateData`, `GetData` with `false` as its third argument returns null. I haven't confirmed what that `false` controls. It probably tells the service not to throw when nothing is stored, which would make null the right expectation. Both assertions depend on the subject id generated for the asset matching the one `SetData` uses internally when given the property value. That correspondence is what the test really locks down.

Related data-service coverage for driving data is going in elsewhere alongside this work. Here I only need the helper reshaping, the application class, the new property on the asset, and the two test additions.